When finishing adding MDI child forms bails out early, because a form fails to open or because the app is already active, it leaves the previous-forms list and the "finishing adding" flag set. Later MDI operations then behave as if finishing were still underway. Every exit path should leave this state cleared.

The routine that finishes adding MDI child forms (profiled as iDoneAddingForms) has at least two early returns. One is hit when a form in m_rgForms fails to open: it logs msgMdiDlOpn, sets fSucceeded to false and returns. The other is hit when g.State() is already at or past ASState.StateActive, and it skips the later passes. Neither return resets m_rgFormsPrev or m_fFinishingAddingMdiChildForms. The normal path probably clears them further down. After an early exit, though, the flag stays true and the stale previous-forms array stays alive, so later MDI logic that checks the flag can misbehave.

The fix is to clear both fields right before each early FuncExit and return, matching what the normal path presumably does. A try/finally would be more robust, but it would change the routine's shape and its profiling calls more than is needed. I should still check that no other early returns exist in this routine. A test should force each exit, a form that fails to open and an already-active state, then assert that the flag is false and m_rgFormsPrev is null afterward.